In mission102 the first stage can fail on its own condition: the plane flies off with too few of its paratroops shot, while the player is still alive. The mission then ends, but the result screen should read MISSION FAILED and does not reliably do so today.

GameStatistic.GetValueString returns null for any value that was never set. Its summary says unset values read as "null, 0, false or null", and the last entry reads like it was meant to describe strings. When a stage fails without a death, the cause of death is probably never recorded. Whatever builds the result screen then likely gets null back and stumbles before it writes the MISSION FAILED text.

I'd rather make GetValueString return string.Empty for an unset value than add null guards at each place that reads a string statistic. That makes the contract match the summary, which I'll correct to say "an empty string". Any caller that currently tests the result for null to mean "never set" still needs a look, because that check would silently stop firing. The test should cover the non-death path. It loads mission102, runs 600 frames, checks that PlayerRoot is still alive, and asserts that the WinLoseMenu has a SpriteText whose text is exactly "MISSION FAILED".